The GUI code does not agree on what the file-service and file-transfer enum members are called. Export flows, certificate import, log configuration import, support-file saving and alibi-memory export each refer to the USB, network and file-server targets by a different name. The code is hard to follow and probably does not build against the current enum definitions. Every caller should use one canonical name per target, and each flow should keep its current behaviour for USB and file-server selection.

In this file, the transfer-type selection list adds a file-server entry, labelled through ValueTranslator.Translate, when SystemSettings.Communication.FileServerEnabled is set. It uses FileTransferType.FileServer for this. The integration-file export and WSDL export both switch on the chosen FileServiceType and open the USB disk search for FileServiceType.Usb. Each export also has a short ContinueXxxExport overload that forwards FileServiceType.Usb with an empty NetworkCredential. Other GUI files spell the same concepts as UsbDisk, UsbStorage, UsbStorageDevice, Network and UsbTransfer. The enums now expose a single set of names, so every reference has to move onto it.

I am aligning the references rather than adding aliases to the enums. Aliases would leave several spellings for one value, and this inconsistency is the problem in the first place. Here, FileServiceType.Usb becomes UsbDevice in both switch cases and both short overloads. The selection-list entry becomes FileTransferType.NetworkShare. The other GUI files get the same treatment: their USB cases move to UsbDevice and their Network cases move to FileServiceType.FileServer. The automatic-export target comparisons use UsbDisk and NetworkShare. One filter type also moves from DateRange to DateFilter. The remaining files still need a look for leftover old names.

One edge case is the label. ValueTranslator.Translate is keyed on the enum value, so the file-server entry's displayed text depends on whether a translation exists for NetworkShare. That needs checking. Tests should pin down three things. The selection list should contain the NetworkShare entry only when FileServerEnabled is true. Both short export overloads should pass UsbDevice with empty credentials. A UsbDevice selection should still open the USB disk search in both export flows.